Queue request statuses ("pending", "inprogress", "completed", "failed", "delete", "retry") are written as raw string literals across the web services, the output service and the conversion service. A single typo or a differently spelled status silently breaks the status checks and transitions, and the compiler cannot catch it. The status names should have one shared definition that every component uses, with the stored values left unchanged.

Stamper's time estimate calls queue.GetRequestCount with the literals "pending" and "inprogress". Its tracking loop polls GetRequestStatus until info.Status equals "completed" or "failed" and throws if the status is "failed". The output service, the conversion service and the conversion web service repeat the same words when they pick a queue or call ChangeRequestStatus. Nothing ties these spellings together. If one status is misspelled, for example "complete", the loop in Stamper would never end, because the comparison is plain string equality.

I'll define the names once on a shared HNQueueStatus holder with Pending, InProgress, Completed, Failed, Delete and Retry. I'll keep them as string constants rather than an enum. That way GetRequestCount, GetNextRequest, ChangeRequestStatus and RequestInfo.Status keep their string signatures, and the stored queue values stay the same, so existing queued data still matches. The values must equal the current literals exactly, including lowercase "inprogress". Every caller has to move over together, and HNQueue itself probably needs a look for literals of its own. A test should check that each constant has its old value and that a request taken from pending to completed still ends Stamper's polling loop.